The Preview_Click handlers in the summary, UPA and Pareto report windows each name their toggle flag differently ("staging", "preview", "show"). None of these names says what the flag means, which makes the shared toggle logic hard to read and compare. I want one consistent, descriptive name in all three, with no change in behaviour.

Each Preview_Click works out whether the reader is currently not in Page mode. It stores that in a local bool and uses it three times: to switch ReportViewer between Page and Scroll, to set the PreviewButton text, and to pick the StatusText message. In SummaryReportWindow the flag is called "staging", which is unclear. The other windows use "preview" and "show". Both are vague about direction, because the flag is true when the user is about to enter preview, not when preview is already showing. I'll rename the local to enteringPreview in all three handlers so the condition reads the way it behaves.

A rename is the smallest fix. Pulling the toggle into a shared helper would be tempting, but the status messages differ: the summary window's return message adds a sentence that the others lack. So I'll keep each handler as it is. Behaviour must not change. A quick check that toggling twice returns to Scroll mode with "Print Preview" on the button is enough to pin it down.